The master screens have no check for what happens when a branch employee, rather than the head office's account, saves a record. Saving through a screen can overwrite columns the screen doesn't show. For the workplace master (FRMDN0000), those are the login settings: user, password, catalog, source and head-office customer code. For the employee master (FRMDN0050), an employee saving their own record must keep their workplace, customer and sale/purchase price grades. I want tests that log in as a branch employee, save through each screen, and confirm only the edited name changes.

The existing tests in this class reset the database with TestDb.Fresh and drive each screen directly. As far as I can tell, they never go through the login path as an ordinary employee. So the case I care about is unpinned: a branch employee opens a master screen, changes one visible field and saves. The screen's save routine, ProSave, builds the row from the controls it has. Any column without a control is at risk of being blanked or reset when it writes back. Whether the current code keeps those columns on this path is what the tests need to settle. If one fails, I fix the save logic rather than the test.

To reach that path honestly, I need a real employee session, not a shortcut. I will write a small helper that inserts an employee into SEP010 under saupgb '0001' with a known password. It then grants that employee the screen by copying the MENU020 rows for the program id into MENU021, logs in through SaleBuy.Login and opens the form with SaleBuy.Open. I copy from MENU020 instead of hand-writing funcgb and unitgb values. That way the grant matches whatever the menu definition says, and the helper works for any program id.

For FRMDN0000 I save code 0001 with a new trade name. I assert the whole row in one concatenated string: the new name plus uid, pwd, catalog, source and boncustcd. The expected values sa, sa, SylaFen, 127.0.0.1 and 09026 are probably what the fresh test database seeds for workplace 0001. I should confirm that against the seed before relying on them. A single concatenated comparison gives a readable failure showing every column at once.

For FRMDN0050 I first insert WJ050 row 2001 for the same person, with saupcd_050 '0001', cust_050 '09026' and distinct grades 'B' and 'C' in slgb_050 and ibgb_050. Distinct non-default grades matter, because a save that resets them to a default would otherwise slip through. The employee then edits only the name and saves, and I check that name, workplace, customer and both grades come back as set. This also covers the self-edit case next to the existing test. In that test a user without rights gets "자료 수정 할 권한이 없습니다." and the record stays unchanged. Here the employee has the menu grant, so the save should go through.

Both tests wrap the save in a MessageBoxCatcher so confirmation or info dialogs don't block the run. The class's Dispose already closes the forms through Dn0.CloseAll. No production file needs to change unless these assertions expose a real overwrite.